The menu field holding the difficulty entries is named mI_SolverMenu, though it holds the level choices and not solver actions. That misleads anyone reading the form code or the tests. It should carry a name that says it is the level menu, with behaviour unchanged.

The form declares a field mI_SolverMenu, and its eight sub-items are built from SudokuConstants.DifficultyNames with Menu_W_Click as handler. Items 4–6 are disabled and item 7 is hidden. SCHWIERIGKEIT_NEU unchecks every item and checks the one for the new level. ZEIG_TITEL_LEVEL reads the item text to build the level label. The field is only about difficulty, so the name sits badly beside the real solver items such as mI_SolveItem01. I rename it to mI_LevelMenu everywhere, with no change in behaviour. Keeping the old name and adding a comment would leave the confusion in place.

The tests reach the field by reflection through Wert with a string. The compiler will not catch a stale string there, so the test names must be updated by hand. Those tests should still show that the first item starts unchecked and that, when the level label reads "-Einfach-", MenuItems[1] is checked. Any designer or resource references to the old name probably need a check too.